The manifest classes still carry the old CYRIBEX prefix and should use NSD throughout, including the printer info, read-structure info, date and system table types they depend on. The A transshipment slip also registers itself in the shared slip-style registry under a generic "new style" value, not its own slip number. So its entry can collide with another slip, or be skipped when that number is already taken. It should register as slip 3, in line with the other slips. The A non-stop print items are also addressed by bare index numbers and need readable names for each position.

The transshipment constructor creates its printer info, calls SetInfomation with StrCstCls_MyName, and then checks Mdl_Common.ClsPub_DenpyouStyleInfo.IsStyleNo against Mdl_Common.CYRIBEX_Denpyou_Style.Style_New. It adds an entry only if that number is missing. The guard looks at the number and ignores the name. So if anything has already registered that value, the transshipment slip gets no entry of its own, and the registry cannot tell it apart from whatever holds that number. Style_New describes a layout generation, not a slip type. The slip types run as the slip-kind combo order plus one, and A transshipment is 3.

I'll register with the number 3 in both the IsStyleNo check and the AddItem call. The other manifest classes probably register their own slip numbers (1, 2, 4) the same way, but I still need to confirm that before I write it into the comment. The nested A_Nonstop enum with Style_Old and Style_New is a trap. Its Style_New has nothing to do with slip numbers, and the existing comment already warns about mixing the two. I could route the number through the new slip-style enum whose Style_3 equals 3. I'm using the bare 3 instead so this class matches how its siblings register. The comments in the constructor and in Dispose that mention Style_New have to say style 3. Dispose still only clears the two references and leaves the registration in place, and I'm not changing that behaviour here.

The rename touches every partial piece of NSDManifest and its nested classes. A partial declaration that keeps the old name would silently become a separate class, so every file must move together. That includes the SetReadDataToPrintData file: its parameter types become NSDSystemTable and NSDPrinterPrintInfo, the local date helper becomes NSDDate, and the era-style cases read NSD_ERA_STYLE. The style and print-state enums nested in the A_Nonstop class take the NSD prefix as well. I'll search the rest of the project for leftover CYRIBEX references once the files are converted.

For A_Nonstop, SetReadDataToPrintData and the layout initializer agree only through raw indices into EntryItems. I'll add an enum whose members follow Init_ManifestIndustrialWaste_A_Nonstop_Data_Item's Case numbers exactly, from 0 for the base grant info through 167. Each member gets a comment with its number so a misalignment is easy to spot. The tail needs care. The 7440 mercury code and the Kind3 items come after the collation dates, and the remarks row-count items at 164 to 167 come last, not beside the other remarks fields. Any gap or swap there would shift every later name onto the wrong field.

This enum deliberately relies on implicit numbering from zero, with no explicit values. The order is therefore the contract, and someone who inserts a member in the middle would renumber everything after it. The comment at the head of the enum records this so the initializer and the enum get edited together.

Tests should build the A_Nonstop layout and check that EntryItems holds exactly 168 entries. They should fill a record with a known grant date and check that the era year, month and day land at the named positions, and do the same for a couple of late positions such as the Kind3 and remarks row-count items. For transshipment, a test should construct the class and assert that IsStyleNo(3) is true. Constructing it a second time must not add another style-3 entry, because the registry is shared and those tests run in the shared-globals collection.